On the one-or-two-caster report, a refused or failed Save throws away the user's work. When the team, crew or residue thickness is wrong, the grid shows the stored values again, so every edit in the row has to be typed in once more. A mould number that is not a number, or a server that cannot be reached, should also end in a single "保存失败！" message with nothing stored. In every one of these cases the edited row should stay exactly as the user left it, so they can fix the bad field and save again.

The current test, Save_RefusesAWrongTeamCrewOrResidueThicknessAndSavesNothing, edits MEMO and one bad field, then clicks Save. It expects exactly one message, equal to the case's text. It also expects both the stored memo and the grid cell to read "原备注". So after a refusal the form reloads the row from the database and drops the user's edits. That is the behaviour I want to change: a refused save should leave the grid alone.

I am adding two failure paths to the same table of cases. The first is MOULDNO set to "七". The mould number is stored as the number plus one, so the conversion throws and the user should get "保存失败！\r\n" with the error after it. The second is a plain MEMO edit while the server is down. I use the ServerDown helper for that case and Answering for the others, and both give back a List<string>, which is why the test needs System.Collections.Generic. Exception text will follow the prefix, so an exact-equality check no longer works. Instead the test asserts one message, with the expected text as the failure hint, and uses StartsWith on the prefix. The validation messages are whole strings, so StartsWith is still strict enough for them.

After each case the test pins three things. The database memo for 0706002 is still "原备注", so nothing was written, including on the partial-failure paths. The grid's MEMO cell shows "新备注". The edited field keeps its bad value, so the user can see what to correct. Because the row is no longer reloaded, each loop pass starts from the previous case's edits. The form's save path probably needs to stop re-querying on refusal and to catch both the conversion failure and the server failure behind the one message, and that code still needs a look.